The menu and screen tests have no easy way to play the game the way a user does: launch at Menu, send commands, quit, and relaunch on the same saved progress. Tests need to restart the program repeatedly and check only what the latest commands printed, so that menu flows and saved progress can be tested together.

The test helper file has a static World class that creates GameObjects with components. It has nothing that drives the program through Host. Host.Start sets up a fresh start at Menu with an output callback and a progress file, and Host.Do runs a single command line. The menu tests need a stateful wrapper around these. It should own one temporary progress file that lives across restarts, gather the printed output, and return just the slice a group of commands produced. That way asserts like "scene Intro" match only the latest actions and not anything printed earlier.

I'll create the file with Path.GetTempFileName and delete it straight away, so the first Start sees no saved progress. Start clears the buffer, and Do records the buffer's length as the offset and returns only the text added after that offset. Gui is shorthand for running the "gui" command. Tests should cover state carrying over between Start calls on a single Phone.